The views in the FENLEVIA.App.Views namespace mix the `String` type name and the `string` keyword for the same null-or-empty checks. The code should use the `string` keyword throughout, so the style stays consistent and is easier to read and review. Behaviour must not change.

This view calls String.IsNullOrEmpty in three places: the photo handler's check on `id`, the save handler's check on the last item's Historico, and the gallery handler's check on item.Id. The C# `string` keyword is an alias for System.String. Because the two compile to the same call, I can switch these spots to `string.IsNullOrEmpty` without changing behaviour. The save-before-photo and save-before-gallery alerts, and the flag resets, stay exactly as they are.

Another view in the same namespace has the same String.IsNullOrEmpty pattern on errorMessage. That file also has using directives that are probably unused (Security, Validators, Exceptions, ViewModel), so I clean both up together. I leave unrelated oddities alone, such as Items.ToList().Add, which adds to a temporary copy; that is a separate fix. No new test is needed. A build plus the existing checks are enough to confirm nothing changed.